An object spawned at a spawn point through ggGameObjectInstancer.Instantiate always comes out with no rotation. It ignores which way the point faces, so a rotated spawn point gives a wrongly facing instance. Instances should take the spawn point's rotation as well as its position.

Right now ggGameObjectInstancer.Instantiate passes a_Transform.position and Quaternion.identity to UnityEngine.Object.Instantiate. The comment says outright that only the position is used. So any orientation set on the spawn transform is thrown away, and callers would have to rotate each instance themselves afterwards. The fix is to pass a_Transform.rotation instead of the identity and to update the comment to match. I prefer that over rotating the object after creation because Instantiate already takes a rotation, and the instance then exists in its final pose from the start. The a_AttachToTransform branch parents after instantiation and keeps the world pose, so an attached instance should now line up with the parent's rotation too. The comment there about sitting at the parent's origin probably still holds.

For the test, I'll add a step to the level extras play test. It creates a bare "SpawnPoint" transform turned 90 degrees about Y, instantiates the existing prefab there without attaching, and asserts that the instance's forward equals the point's forward. This pins down that rotation is carried over, not just position.